There is no test that runs Stage1-3's event end to end. It should show the Leviathan and its warning fish waiting on their way and then start the boss fight, with the glow on Axis21's monolith linked to the stage's breakpoint. The glow test fixture can only be used from its own class and cannot be given a breakpoint, so the stage test cannot build the scene it needs.

At present the helper that builds the monolith glow (the artifact transform, an AudioSource, the two audio clips, and a shock-wave prefab) is private to its own test class. It always leaves the glow's breakpoint unset. A Leviathan test that drives the Stage1-3 event through to the "Quest 4 (EAP_Axis21)" log needs that same glow in the scene. Because the stage's event probably goes through the Leviathan_breakpoint, the glow also has to point at a real one.

I'll make Glow internal and give it an optional Leviathan_breakpoint parameter that defaults to null. It assigns that value to glow.breakpoint. Existing callers keep the default, so their fixture behaves as before. Copying the setup into the Leviathan tests would only duplicate the clips and prefab wiring, so I'd rather share the helper. The stage test should check three things: before the event, neither the Leviathan nor the fish is active. After the event, isStarted_BossPlay is set and the fish is active. No exception is logged along the way.